The player has no scene for the teacher's pointer hand, so there is no way to drive it from a script and check how it behaves. A scene is needed that sets the hand up the way an activity holds it, with its overlay camera and finger sprite, plus something to point at. A test can then confirm three things: in teacher mode the H key shows the hand, the hand follows the pointer, and pressing H again hides it. Without that, regressions in the hand go unnoticed.

The player builds its tool scenes in static methods registered by name in SceneTable, for example ScToolLens and ScToolShapeCharacters. Nothing is registered for HandMaster, so a test starting a scene by name has nothing to load. I'll add one named ScToolTeacherHand and register it next to the others. It follows the existing tool scenes: a SceneContext with a ZenjectBinding exposing MultiTouchMgr.Instance, then the main Camera().

HandMaster probably reads its serialized fields when it wakes up. So I create the TeacherHand object inactive and add the component. Under it go a HandCamera child carrying a Camera and a Finger child with a sprite. I fill m_Cam, m_RootFinger and m_Finger through the chained Set helper and only then activate the object. Activating first would let the component start with null references. Doing it this way mirrors how a prefab hands the component its references, which beats adding setup code to HandMaster just for tests. The hierarchy names matter because the test looks up "TeacherHand/Finger".

For something to point at, I add a Spot object with a BoxCollider at (2, 1, 0). The test can then move the pointer there and check the finger's x and y. The test should pin down that the finger starts inactive, before TeacherMode.Active is set and H is pressed. After the scripted input it should sit at about (2, 1), and its sprite alpha should be 0.5 while pressed. A second H should hide it again. The test's input script, tool-teacherhand.txt, has to be added next to the test.